Movement has its own private routine for finding the playfield object that owns a knock-back source. InteractionHelper already answers the same question for sprites in reach. Having the lookup in two places invites drift. Knock-back should resolve its cause through the one shared owner lookup, with no change in behaviour.

Today, KnockBack(GameObject source, float force) hands off to the three-argument overload. It passes a cause found by a static helper, FindPlayfieldObject. That helper returns null for a null source. Otherwise it tries GetComponent<PlayfieldObject> on the source and falls back to GetComponentInParent. InteractionHelper.OwnerOf(GameObject) answers the same question for sprites in reach, and it also opens with a null check. So the private copy is duplication. I'll delete it and call OwnerOf instead.

The risk is a quiet difference in how OwnerOf resolves the owner, for example if it walks a sprite-specific path or treats a component on the source itself differently. I still need to read its full body before trusting the swap. Its comment should also say it serves pushers, not just sprites.

A test should cover three cases: a null source, a source carrying PlayfieldObject directly, and a child GameObject under one. Each should yield the same cause passed to KnockBack as before.